The game screen tests have no coverage for a run that ends in the player's death at a boss: the game over panel, its data, restarting, and the saved results are untested. They need a way to reach a real boss fight in a run, and today that is not possible without duplicating the boss tests' setup.

BossTests already has a helper, Fight, that drives a run into its second level. The first level's wave is a scout that gets shot down, so the ship jumps as it does in a real run. The second level's wave is the given boss alone, and the helper frames until the boss has arrived on screen. Right now it is private static. I want the game screen tests to start from exactly that state: a Frigate met on screen, then a Laser bonus picked up, then the ship killed. Copying the scout-then-boss LevelScene.Load setup into the game screens test class would mean two copies that could drift apart. Making Fight public is the smallest step, and its signature and behaviour stay as they are.

The new tests call BossTests.Fight with an EnemyBuilder boss and then check several things: the game over panel's labels and sliders, that Return restarts into a fresh Game scene with a new generator whose run is 1, and that the reloaded save holds best level 2, the boss encountered, and Laser unlocked.